In FileSearch, Special3 and Special4 keep their argument count in a local called `For`, which reads like the loop keyword and hides what it holds. Give it a name that says it counts the arguments passed, so these routines are easier to read and maintain. Behaviour must not change.

Special3 and Special4 both take `params __Usual[] x`. Each stores the length of that array, or 0 when it is null, in an int named `For`. It then reads `hIn` from x[0] only when that count is at least 1 and falls back to `__Usual._NIL` otherwise. The logic is right; the name is the problem. `For` looks like a keyword and says nothing about argument counting. I'll rename it to `nArgs`, which follows the Hungarian-style prefixes already used here (`nCnt`, `nGifts`, `cField`). The same cleanup is happening in CumulativeSearch, where `NO` becomes `nRecNo`.

This is a rename only. The null-coalescing to 0, the `>= 1` guard and the `_NIL` default all stay exactly as they are. I still need to check whether either method reads `For` again further down, outside the argument setup, and rename any such uses so each method still compiles. No new test is needed. The existing behaviour should hold: calling with no arguments or a null array gives `hIn` as NIL, and a first argument passed in becomes `hIn`.